Repairing a stored profile does not reliably clean up duplicates. When two items in a list share a merge key, or two infos inside one item share an id, the merge is not dependable, and nodes that follow a removed one can be skipped or mishandled. Repair should merge such duplicates into the first, keep every unrelated node behind them, and drop invalid sources entries while keeping the valid ones.

In the merge loop, a child without an id is removed from the left operand, but the loop still goes on to use cur1. In the branch for an item that comes before its key info, the node is removed and length is decremented, but i is not moved back, so the child that slides into that index is skipped. In the inner loop, a cur2 without an id is removed without adjusting j or length, which skips the next node and leaves the bound stale. The fix is to step the index back and continue wherever a node is removed, so the node that moves into its place is still visited. RemoveDuplicateNodes calls MergeNodes now; I am switching it to MergeListNodes, probably so that duplicate infos inside an item are merged too. I also want the swallowed exceptions added to errorMsg instead of being silently dropped.

The repair test should pin down the edge cases. One item holds two infos with id "age" plus a "zip". A second item with the same key adds "city". A third item with a different key ("ben") follows. The expected result is one merged item containing both zip and city, with the ben item still after it and no third item left. A separate case gives sources two empty src entries: the entry with key 1 must remain and no second src may be left.